A walk-in sale settled with a printed QR bill, or by a customer scan, is stored as a pending order but loses the pay type chosen at settlement. Once paid, it should still show as QR or scan payment and should not count as till cash for the shift.

When status is 0 or 2, this method hands SdOrderInfo to ProductBll.GetSandanBuy and returns early. It never sets SdOrderInfo.PayType, so the pay type chosen here is not saved. The later paid step (SaveO2OPayType for the QR bill, SaveO2ONo for the scan) then probably works on an order whose pay type is wrong, and it shows as something else, likely cash. I set the pay type in that branch before the store: 9 for status 0 (the printed QR bill), and the selected PayTypes for status 2 (the scan, probably 6). Doing it at store time is simpler than teaching each paid path to guess it. I also update the comment.

Separately, the catch block calls Monitor.Exit(_printLock), but this method never enters that lock. The call throws SynchronizationLockException and hides the real error, so I drop it and keep the plain rethrow. A test should store both orders, mark them paid, and check that they read "二维码支付" and "扫码支付" and that the shift's CounterCash stays 0.